The company registration confirmation bulk action controller code in the Companies area carries `using` directives for namespaces it no longer needs. Examples are `AlneDex.CommonBusiness.Client` and several `ViewElements` sub-namespaces: Combo, FileTransfer, Group, HTML and Modal. The clutter hides what the controllers really depend on and ties them to packages they don't use. The file should import only what it needs and still compile.

This file opens with a block of `using` directives. It pulls in `AlneDex.CommonBusiness.Client`, and from `Fenlalio.CommonLibrary.MvcLib.ViewElements` it imports Combo, FileTransfer, Group, HTML and Modal. It also imports Elements, Paging, Trees and Triggers. My plan is to drop the first group and keep the rest, plus the Models, Expressions and TreeModel imports. The cleanup matters most where stale imports still point at outside assemblies. The sibling generated controllers in this area get the same trim. In one of them, the `Vortal.*` imports give way to `Fenlalio.Translator` and `Fenlalio.ReferenceData` ones, but this file only drops imports and adds none.

The risk is an extension method or type that resolves only through one of the namespaces I remove, perhaps in another partial of this class. I need to check each name before removing its import, because partials don't share `using` directives. The real test is that the Companies project builds without new errors. The bulk action pages should then render and behave as before, since no logic changes.